The SMTP connection code in the CYLATRO.Mailing namespace has some names that are hard to read. Three private connect helpers spell "With" as "Wit", so they read as typos. The exception parameter of the login fallback is called `ex1`, which says nothing about what it holds or why it is rethrown. The names should be corrected and made clear, with behaviour left exactly as it is, so the connection and login paths are easier to search, read and maintain.

The connect switch sends several `VerschluesselungsTyp` values to a private helper. `FakeSsl` goes to `ConnectWitFakeSslCryptographicProtocols`, `StartTls` to `ConnectWitStarttlsCryptographicProtocols`, and `FakeStartTls` to `ConnectWitFakeStarttlsCryptographicProtocols`. The "Wit" misspelling makes these helpers easy to miss when searching for "ConnectWith…", and it looks careless next to correctly named code. `TrySmtpLogin(Exception ex1)` attempts a login. If that fails, it calls `Disconnect()` and rethrows the exception it was given, not the one it just caught. The name `ex1` hides that intent. The argument is the exception the caller has already judged most useful to surface, so I am calling it `bestLoginException`.

This is a rename and nothing more. The helper bodies stay the same: revocation checking turned off, the `ServerCertificateValidate` handler attached, `SetSslProtocols`, then `Connect` plus `StartTLS`, or `ConnectSSL`. The disconnect-then-rethrow order in the catch block also stays the same. I am leaving `throw bestLoginException;` as it is, because changing how the stack trace is preserved would change behaviour and does not belong in a rename. All three helpers are private, and the only calls to them I know of are in the switch. I still want a project-wide search, though. That covers any other call site, and any reflection or string reference to the old "ConnectWit…" names, before I treat the rename as complete. Renaming a parameter does not affect positional callers, but any call to `TrySmtpLogin` that uses the named argument `ex1:` would need updating.

Since behaviour is unchanged, a successful build is the main check. If tests exist for the connection paths, they should still pass for each encryption type, and the login fallback should still disconnect and surface the passed-in exception.